In the catalogue audit part, the pass/reject dialog and the marker-message input dialog are shown modally and then left for the garbage collector. Their window handles and other resources stay alive after each use, so a long auditing session keeps piling up undisposed forms. These dialogs should be released as soon as the user closes them, whether the user confirms or cancels. Nothing the user sees should change: the same messages, pass/unpass results and audit-modified state as today.

Right now `DoMediaAudit` creates an `AuditMessageForm`, adds the handle nodes when the audit does not pass, calls `ShowDialog`, and returns early if the result is not OK. Otherwise it removes the unsaved marker for `_cataStateSvc.Mat.Id` and calls `Pass` or `Unpass` with `f.Msg` (and `f.NodeType` for Unpass). `SetCataAuditMarkerMsgCmd` does the same thing with a `MessageInputForm`. Neither method disposes the form. A form shown with `ShowDialog` is not disposed when it closes, because the caller still has to read its properties, so every audit leaks a form until finalization.

I plan to wrap each form in a `using` block and keep all reads of `f.Msg` and `f.NodeType` inside it, so they run before disposal. The early `return` on a non-OK result then disposes the form too, which covers the cancel path. In `DoMediaAudit`, `_auditModified = false` and the code after it stay outside the block. They still run only on the OK path, since the early return skips them as it does now. In the marker command, `_auditModified = true` also stays outside, after the block. Calling `Dispose` explicitly at each exit would also work, but it is easy to miss the early return, so `using` is cleaner. I should probably check the rest of the file and the other changed files for similar modal forms.

A test should check that OK and Cancel both dispose the form. On OK, `Pass`/`Unpass` and `SetMessageToSelectedMarkers` must still get the message the user entered, read before disposal. On Cancel, neither `_auditModified` nor the unsaved markers should change.